When a DownCast in the C# bindings fails, such as ShapeUpgrade_ClosedFaceDivide.DownCast on an object of another type, it hands back a live wrapper around a null native handle, not null. Callers cannot test the cast with a plain null check, and using the result leads to confusing native failures. A failed cast should return null.

Today ShapeUpgrade_ClosedFaceDivide.DownCast passes the raw pointer from the PINVOKE DownCast call straight into the constructor with ownership true. When the native cast finds T is not of this type it probably yields a zero pointer, and we still build an owning wrapper over it. The doc comment says as much: "Returns a new owning wrapper whatever the native cast yields." The usual C# idiom of checking the result for null never fires, so the caller only trips over the empty handle later. I will capture the pointer in an IntPtr first and construct the wrapper only when it is not IntPtr.Zero, returning null otherwise. That is the standard SWIG pattern for returned pointers. It is better than making callers inspect the handle, because the method's contract then matches what C# users expect.

The SWIGPendingException check stays after construction and still throws if set. The same fix applies to every generated DownCast, including AIS_Selection, Law_Linear, Geom_Curve and GeomFill_Fixed. The doc comments become "Returns null when T is not of this type." A test should downcast an object of an unrelated type and assert null, and downcast a matching object and assert a usable wrapper.